The arena ranking test (J41) still carries debugging scaffolding: it redirects stderr and writes screen dumps to temporary files. It stops once the win message appears and never checks that the won match counts. It should run the whole flow the way a player does: win with auto battle, send the win message, and return to the arena with the win and ranking shown and the message delivered to the rival. Revenge against the last winner and the real-time match search, both failing and succeeding, have no coverage at all and need jobs of their own.

Today J41 walks the ranking popup, its friend and all-player lists, a rank entry's user info and the reward info, then starts a ranking match. From that point it is an investigation rather than a test. It sets Console's error stream to a file under /tmp. It waits for BattleRankingScene, runs three fixed seconds, dumps the screen and looks for the unchecked auto button. After clicking auto it loops up to 200 half-second steps, appending filtered screen lines to a file. It calls Until and ignores the result, writes the rank counters to yet another file, and ends on seeing WinMessageSendPopup. Nothing checks what happens to the account or the lobby afterwards.

The fixed three-second wait is the fragile part. A ranked fight first shows the two boards of its intro, and the auto button is only usable once those are gone. I'll wait for what the screen says instead: the scene name, the enemy's "Lv1" character label, and then the auto button unchecked while "UserInfo_Offset" is no longer on screen. Only then do I click auto and allow up to 200 seconds for the win popup. Revenge goes through exactly the same intro and auto run in BattleRevengeScene, so I'll put this in one private helper that takes the scene and enemy name, rather than copying the block into a second test. The same reasoning applies to the MyLank tab. Seeing "DragPanel_MyLank" and then idling a second only hopes the list has filled. Waiting for the "Lv.1 Rival" comment waits for the actual content before dragItem_1 is clicked.

After the win, J41 should prove the outcome. The win popup shows "Win" directly followed by the player's own name. Picking the first message and sending it brings back ArenaSelectScene with "1wins" and "1th". The rival's posts then contain "Too easy!". That last check is what shows the message reached the server and was not just a local popup.

J42 sets up an account whose Revenge list holds a bully and whose RankRound is the current world round, probably so the ranking popup opens straight into the current week. It opens revenge from the ranking popup and starts the first entry. After the same fight, closing the win popup without sending must also return to the arena with "1wins". The revenge entry must be consumed and the avenger's RankPoint must end above the bully's. Those two checks are the real content of revenge.

The second half of J42 covers the real-time search from the PvP menu. Alone, it must answer "No match partner: try again". For the retry to match, another client has to be searching at the same time. The simplest faithful way is a raw TcpClient to the test server's port that sends the game's own requests: account create, login with the same id and password, then a PvP battle search, each packed through MDPacket. That avoids hand-built bytes and any server-side shortcut. The connection stays open inside a using block until "Matched!" appears, then it is disposed. It needs a System.Net.Sockets import.

Alongside this, the other job classes lose their leftover dumps: the item jobs' Dump helper, the social jobs' file write, and the battle jobs' DBG print. Battle jobs move onto the shared GameJobs base. After this, the arena file should write nothing to /tmp, and every check should fail through an assertion rather than leave a file behind.